In the social message handling, a local boolean that is true when the chat partner's gsCode differs from our own is named as if it meant "same server". A comment has to warn readers that the name says the opposite of the logic. The name should say what the value means so the comment no longer needs that caveat and the code is not misread.

Right now the handler sets the flag to true when gsCode != myGSCode. That is, it is true when the partner is on a different GS. When it is true, the code picks DataShortcut.M_GSSocialData over M_SocialData. In the later branch it also calls SocialMessage.OnWorldFriendBasicInfoReq. So the behaviour is correct, but the flag is named isMyGS, which reads as the reverse. The comment above it says "despite the name" to cover that. Anyone who edits this probably trusts the name, and that risks flipping the data source or the world-friend request by mistake.

I'll rename the variable to isOtherGS at its declaration, at the ternary, and at the later if, and drop "despite the name" from the comment. I'm not negating the comparison and keeping a same-server name, because that would mean inverting every use. It would also leave more places where the polarity could go wrong. The variable is local to this method, so no other file needs to change. Behaviour must stay the same. A test should check that a partner with a different gsCode goes into M_GSSocialData and triggers OnWorldFriendBasicInfoReq, and that a partner with the same gsCode goes into M_SocialData.